The random advice rules that send the player to the staff member screen pass bare integers as the StaffMemberID cross data: 0 for driver, 1 for mechanic, 2 for sponsor. Nothing ties these numbers to the staff member screen's own notion of who is who, so a reader can't tell what they mean. They should name the staff member they target. Generic local names like `flag` should also say what they hold.

In the sponsor training advice, `GotoTrainSponsor` dismisses the popup, stores 2 under "StaffMemberID", and starts an auto transition to `Screen_StaffMember`. The comment only explains the number by comparing it to the driver rules' 0. The same pattern repeats across the driver, mechanic and sponsor advice classes. Those numbers presumably correspond to the `rcModeStaffMember.StaffMemberID` enumeration members `eDriver`, `eMechanic` and `eSponsor`. I still need to confirm those underlying values are 0, 1 and 2, or behavior silently changes.

I'll cast the enum member to int rather than passing the enum itself. I don't want to change what type `AddCrossData` stores, because the receiving screen probably reads an int back out. I'll update each advice class and its comment together, including the hire-screen sponsor advice, so no bare literal is left. In `Pass`, `flag` becomes `canAfford`. The check itself stays the same: a non-null sponsor plus soft currency at or above `trainingCost`, where exact equality is enough. A test should pin that each rule opens the staff screen on the same member as before, and that a balance equal to the cost still passes.